The field holding the camera's look direction before the zoom-in animation is named m_beforeMovingCameraLockDirection. "Lock" is a misspelling of "Look". The value it stores is the camera's LookDirection, and it sits right beside the matching position field. Anyone reading the zoom-in and zoom-out code could take it for some kind of lock state, or go looking for a locking feature that does not exist. Please rename the field so its name matches what it holds, and keep the camera save-and-restore behaviour exactly as it is today.

The window keeps two private fields for the camera snapshot: m_beforeMovingCameraPosition and m_beforeMovingCameraLockDirection. Both are filled from this.camera before the notifier settings zoom-in. They are refilled after a rebuild, because the default camera for the new per-circle count becomes the zoom-out target. Both are passed to m_modelControler.CreateStoryboardSphereLongShot. Both are then written back onto the camera in storyboardEnd_Completed, because the storyboard uses FillBehavior.Stop. In every one of those places the direction field is paired with camera.LookDirection. The name is simply a typo of "Look", not a different concept. Nothing else about the field is wrong.

I rename it to m_beforeMovingCameraLookDirection. That matches the WPF property it mirrors and reads in parallel with the position field. The places to update are the declaration, the snapshot taken before the zoom, the reassignment after the rebuild, the argument to CreateStoryboardSphereLongShot, and the restore in the completion handler. I considered adding a comment that explains the odd name, but that only preserves the confusion. I also considered bundling position and direction into one small struct. That is a larger refactor than the problem calls for, and it would change how the storyboard helper is called. A plain rename keeps the behaviour identical.

The field is private, so the rename should stay inside this class. I still need to search the project for the old spelling, in case any partial class file or reflection-based code names it. The compiler will catch any missed reference in this file. No logic changes, so there is nothing new to unit test. The check worth doing is a manual run of the notifier settings flow. After zoom-out, the camera should land back on its pre-zoom position and direction. When the per-circle count changed, it should land on the new default view instead. It should stay there once the animation stops rather than snapping back.